When the stage play dialog is shown a second time while it is still open, the leaderboard gets filled again and players can end up listed more than once. The board should always show exactly one ranked row per player, so that standings stay readable.

The leaderboard tests already cover ranking and naming. None of them covers showing the play dialog twice in a row, which fills the board a second time while it is still on screen. The failure I expect is that old rows are not cleared before the new fill, so rows pile up and the rank labels keep counting past the real number of players. The fix itself lives in the dialog or leaderboard code. What I am adding here is the test that pins the behaviour down.

The test records scores for two players on the first stage. It calls PlayDialog.Show(0) twice and steps the engine loop after each call, so that any asynchronous fill has time to finish. Then it asserts that the number column reads exactly "1st", "2nd" and the score column reads exactly "500", "100". Exact array equality catches both duplicated rows and wrong ordering. I want the second Show to happen while the first board is still showing, because that is the case that goes wrong.